Two problems make game tuning fragile. The platform circle size and the starting size of a shot circle are typed as bare numbers in several places in the game controller. The Circle class already defines these sizes, so changing one leaves the others out of step. Also, the first rocket of the pair is turned by an angle taken from the rocket speed setting. Changing the rocket speed therefore also skews its launch direction. I want circle sizes to follow the Circle definitions, and the two rockets to always fan out at symmetric fixed angles whatever the speed.

Today the controller hardcodes .5f as the platform circle radius in four places. It sets it when a circle joins the platform. It also uses it as the target and the clamp in both branches of the per-frame radius easing, which grows smaller circles and shrinks larger ones. A new shot circle starts at .1f. Circle already exposes MaxCircleRadius and CircleInitRadius, which probably hold these same values, so I will read those in every spot. Doing it everywhere matters: if the easing target changes but the join radius does not, circles would snap and then ease back each time. The change should not alter behaviour as long as the constants match the old literals, and that still needs a quick check in Circle.

The rocket case is a real bug. rocket.Velocity rotates rocketLocalPos.normalized by Quaternion.Euler(0, 0, RocketSpeed), and the comment even says RocketSpeed "doubles as" the +10 degree angle. rocket2 already uses a literal -10. The two only match while RocketSpeed happens to be 10. I will give the first rocket a fixed 10 degrees so the pair is mirrored. The magnitude stays RocketSpeed * 7 for both rockets. The comment no longer claims the angle comes from RocketSpeed, but it still cites speeds 70 and 10, which are only true for a particular RocketSpeed value. That needs a look when speeds change.

I could add a named spread-angle constant instead of the literal. However, rocket2 already uses a bare -10, so a matching literal keeps the code consistent with the smallest edit.

A test should check that a newly joined platform circle and the easing both settle at MaxCircleRadius. It should also check that a shot starts at CircleInitRadius. Finally, with RocketSpeed set to something other than 10, the two rocket velocities should sit at +10 and -10 degrees from their radial directions and have equal magnitudes.